The grid crashes in two places. A card-type cell whose value is null throws an exception when it is handled. Cancelling an edit can leave the row index negative, and reloading the form then fails. Both cases should just skip the work.

In the cell-value handler, cardTypeCode comes from casting e.Value to string. When the cell is empty or unset, that value is probably null, so calling cardTypeCode.Equals("") throws a NullReferenceException before the lookup in htTempCardInfo ever happens. I want null and empty to be treated the same, meaning no card-info lookup at all. string.IsNullOrEmpty covers both in one check and keeps the existing branch as it is.

In the cancel path, CancelDataInfo restores or removes the pending row and adjusts curRowIndex by ref. According to the comment, the form is reloaded from that row only when the index is still within the page. The current guard checks only the upper bound. If the helper can lower the index below zero, for example after removing the only row, then curPageInfos[curRowIndex] throws. I'll add a lower-bound check so both ends are covered, and leave curItemInfo untouched when the index is out of range. Tests should cover a null cell value and cancelling the only pending row on a page.